RoomLight reaches into HouseBuilder through static fields with meaningless names such as adr, ads and one named with an unreadable glyph. From those names a reader cannot tell which transform holds the room lights and which hold the on and off light fixtures. HouseBuilder's fields are being given descriptive names, so this file needs to follow along. It should still compile, and toggling darkness, switching lights, setting intensity and placing sparks must behave exactly as before.

RoomLight looks up per-room objects by name under three HouseBuilder transforms. ToggleDarkness returns early when adr is null. The on/off switch enables or disables every Light child of adr's "light_<index>" and the renderer of "light_on_<index>" under ads. It disables or enables the renderer of "light_off_<index>" under the field with the glyph name. SetIntensity also walks adr's "light_<index>" group, and GetSparksPoints takes its points from ads's "light_on_<index>". The names only tell you which object is which by reading the Find strings.

HouseBuilder is renaming these fields to lightsRoot, lightDevicesOnRoot and lightDevicesOffRoot. Every use here has to switch to the new names or the file won't compile. I'm keeping this to a pure rename. The lookup strings, the null guard and the on/!on logic stay the same. I'm not touching other odd names in this file, like the array field on RoomCommon.Properties that SetIntensity and GetSparksPoints loop over. That belongs to a different type and would widen the change. The mapping I'm relying on is adr → lightsRoot, ads → lightDevicesOnRoot, glyph field → lightDevicesOffRoot, and it agrees with the Find prefixes each one uses.

The other files touching these HouseBuilder fields, such as RoomDoor with doorsRoot and the camera and hero code with finalDoorRoom, are being updated to match. Anything left over will still show up at build time. There is no new behaviour to test. What matters is a regression check: with a built house, switching a room's light on or off should flip both the Light components and the fixture renderers, and ToggleDarkness should still do nothing before lightsRoot is set.